The investigation pages have rough edges that the tests don't cover. In a book's author list, an author whose number doesn't match any employee should still appear under the name the product records. The book-chapter list should show only chapters that have a link. On a researcher's profile, the name should be HTML-encoded like the other text the portal emits. A profile request for an ID that doesn't exist should answer with an empty string. These cases matter because the output is pasted straight into public pages, where a missing author or raw accents are visible.

The tests for the investigation products check book titles but not their authors. For the profile heading, they expect the name exactly as stored, "JUANA PÉREZ LÓPEZ", with raw accented capitals. Authors are probably resolved by looking up each author number among the employees. An external author such as Marta Soto has no employee record, so I suspect the lookup either drops her or leaves a gap. The first book, "Diseño en el desierto", should read "Sofía Navarro, Marta Soto": Sofía Navarro comes from the employee lookup and Marta Soto falls back to the name on the product.

I will keep the employee name when one exists and use the recorded name only when the lookup fails. I won't switch to the recorded names everywhere, because existing assertions such as "Juana Pérez, Carlos Ibarra" depend on the employee names. For the chapter list, the article list already drops entries with no link ("Sin enlace en el repositorio" must not appear), so chapters should follow the same rule. I will pin that down by counting the list items after the "Capítulos de libro" heading. That count should be 2, because only two chapters have a link.

For the profile, the name goes into a span. Other parts of the portal already emit numeric entities such as &#243;, so the name should be encoded the same way, giving "JUANA P&#201;REZ L&#211;PEZ". Other profile text, such as "SÍ" in the Prodep line, stays as the test already expects. I still need to check whether that field passes through the same encoder.

Two separate cases need their own assertions. An ID that matches no one, such as "nadie", should return "" and not a partial page or an error. A person who exists but has no public profile, lhernandez, keeps the "Este perfil no se encuentra disponible" heading. I am also keeping the snavarro check, so that a researcher with a single article still gets that article listed.